The data menu's zoom handlers are confusingly named. The enlarge button calls `Zoom_Click`, the shrink button calls `ZoomIn_Click`, and both carry the "拡大" (enlarge) doc comment. The alert-list field is misspelled `data_alterlist`. Names should match what the code does, so the code is easier to maintain.

Right now the detail-graph label at x 931 wires to `Zoom_Click`, and the one at x 773 wires to `ZoomIn_Click`. Both handlers are documented as 詳細グラフ（拡大）, so a reader can't tell which direction each one zooms. Going by the labels and comments, the second handler is probably the shrink action. I'm renaming the pair to `ZoomIn_Click` and `ZoomOut_Click` and fixing the second comment to read 縮小. The catch is that the name `ZoomIn_Click` moves from one handler to the other. So every EventHandler registration has to be updated together, or a button silently ends up bound to the opposite action. I'm not editing the handler bodies.

Separately, I'm renaming the misspelled field `data_alterlist` to `data_alertlist`. That covers its declaration, the `GetDataAlertList` call, and every read in the alert grid setup. I still need to search the whole project for remaining references to either old name. A manual check should confirm that each button still zooms the same way it did before.